Several game test classes each carry their own copies of the same helpers: tapping a path and then waiting, skipping the tutorial, and cutting one view's lines out of the screen dump. Some of them also reset the Java bridge by hand. The copies have drifted apart in wait times, in how they find the next view and in which button path they tap. All test classes should share one consistent set of these steps and start from the same clean state.

Today FishingTests, MainScreenTests, QuestTests and PaymentTests each define their own Tap, SkipTutorial or View. FishingTests waits 0.5 seconds after a tap, and the others wait 1 second. QuestTests ends a view at the next "[view] " line. FishingTests ends it only at a "[view] " line that has a "(" in it, so the top bar's line stays with the view above it. PaymentTests skips the tutorial by tapping the bare name btnYes1, not the confirm clone's path. MainScreenTests and PaymentTests call Java.Reset themselves, and PaymentTests also calls it again in Dispose. I'll move a single Tap (1-second default), SkipTutorial (skip, then yes with a 3-second wait) and the parenthesis-aware View into the GameTest base class. I'll also put Android.Java.Reset() at the start of the base constructor, so every test begins with a clean Java bridge.

MainScreenTests has its own View that returns only a title string. That would hide the base helper, so I'll rename it to ViewTitle. Its call sites need to follow the rename. FishingTests now gets a 1-second wait, and QuestTests's 2-second wait after the yes tap becomes 3 seconds, so I'll watch the timing-sensitive tests. A test should check that View still cuts a block correctly when the top bar sits between two views.